The test suite does not cover several everyday operations on the main measurement screen. Nothing checks that New asks for confirmation before it wipes every tab and page. Nothing checks that the measurement date and its weekday survive a save and reopen or a CSV round trip. The data-sync button, un-ticking the submitted flag, and the Open dialog's search and password-guarded delete are also untested. These are the actions users rely on to avoid losing records, so regressions there should fail the build. The existing tests should be extended to cover them.

The 記録保存Tests class already drives the main form through 画面 and 記録操作. It obtains a code number, saves and reopens, and checks that read-mode and code-less records refuse to save. The CSV test round-trips a handful of fields. None of them touch the measurement date picker dTP測定年月日 or the derived weekday 概評_曜日. Nothing exercises 新規作成, データ同期, the second click on 報告書_提出チェック, or the fm010_開く dialog beyond picking a record. These are the paths where user data gets cleared, reloaded or deleted, so I want each one pinned.

For New, I fill one field on each kind of tab: report year, cover, overview weather and remarks, and the first dry-bulb cell. I also fill every page through 全頁に入力 and move to another tab. First I answer Cancel via the toolbar button and assert that nothing changed, comparing the full 全頁の表示 snapshot. Then I answer OK through the menu item, so both entry points get covered. After that every field is empty, every page line ends in "=", and the selected tab is index 1. I am asserting index 1 rather than 0 because that is the tab I expect New to return to. If the form actually lands elsewhere, the assertion will tell me, and I will need to check it.

For the date, I set 15 March 2024 in both the save/reopen test and the CSV test. I expect "2024/03/15" back along with "金". That date is a Friday, so the weekday check confirms the label is recomputed or restored, not just left stale. A date other than the picker's default is needed so that a failure to restore is visible.

I extend the code-less/read-mode test to cover data sync and rename it to say so. Clicking データ同期 on a record with no code must show the "操作モードが読取モードではありません。" message and leave the edited cover text alone. Later, with the record opened in read mode and edited, answering Yes to sync must bring back "元の依頼者". That replaces the earlier reopen via 記録操作.開く, which did not exercise the sync path. The submitted-report test gains the reverse step. Clicking the checkbox again via OnClick should report "報告書提出済み処理を解除しました。" and re-enable 表紙1_2.

The Open dialog needs its own class, 記録開くTests. I create two records that differ only by weather, rain and clear, clicking New between them. Inside the dialog I set 検索_天候 to 雨 and run the search. I expect exactly one row and the rain record's code in the dialog's code box. Then I try delete with a wrong password and check for the "パスワードを\n\r間違えています。" message, the exact text including that odd line-break order. With the expected password and a Yes answer, the remaining grid rows should be just the clear-weather code. The dialog is modal, so the work must run via BeginInvoke on its own message loop. Otherwise the message boxes it raises would not be answered by the 画面 hook. A guard variable makes the hook act only once and only for fm010_開く.

All this changes only test code, and the helpers it needs already exist. I also reset 画面.他のフォーム afterwards and close the form in each test so the hook does not leak into other tests.